The Cancel button on the IMAP export form does nothing while the export is paused or its worker is waiting. Users cannot stop a paused export. It should end with an Abort result and log the cancellation. The test helpers also need to act once the export has really started. Acting when the form is first shown is too early for pause and cancel tests to be reliable.

Today Cancel_Click acts only when exportThread.ThreadState equals Running exactly. A worker that is suspended by pause, or sitting in a managed wait, is skipped. I am changing it to check IsAlive, and to resume a suspended worker before aborting it, because .NET Framework refuses to abort a suspended thread. On the test side, Sample.Export runs its callback on form.Shown. That can fire before the worker has shown its first folder or logged its start, so a pause click may land before there is anything to pause. I will hook Label1's TextChanged instead and fire once, guarded by a flag. I marshal the callback through BeginInvoke so it runs after the current update, not inside the label's change event. I am renaming the parameter to started to match.

The old Later helper took an arbitrary action. Its timer could tick after the dialog had closed and act on a dead form. I am replacing it with ClickLater, which clicks a named button and disposes its timer on FormClosed. Tests should pin down several things: Cancel on a paused export yields DialogResult.Abort and "Process Canceled..." in the log, with a delayed resume click as the fallback if Cancel is ignored. Pause and resume both get logged. A resumed export still writes every message.